Accounting documents and stock movements are becoming complete records: every document line carries its document number, date, statuses, heading and debit/credit amounts, headings carry a title and level, and every stock movement carries its tracking code, date, count and fee. Several of our UI tests still seed these tables with bare, partial rows (only a store, a detail code and a float status, for example). Once those columns are required, the seeding inserts stop working and the tests fail before checking any behaviour. The fixtures need to insert rows that a real document, heading or movement would have.

In this test file three seeds are too thin. The delete test for cash 3711 inserts a detailDocumentAccounting row with only storeCode, detailCode and floatStatus "3", so that the form refuses deletion with the "has an accounting document" message. The flat heading menu test inserts a codingAccounting row with code, store, accountSide and the cash/bank/cost centre/fund flags, but no title or level. The production check test inserts a costOfCommodity row with only store, repository, commodity, sortTimeStream and costOF. Documents are now written as groups of detailDocumentAccounting rows sharing a documentCode, each with the header data, and stock movements record trackingCode, history, counts and fee. So these columns are probably required now, and the short inserts no longer match what the application writes or expects.

I keep the tests' intent and fill in plausible values rather than relaxing the schema. Loosening the columns so the old fixtures pass would hide real gaps in the data the operations write. For the document line I use documentCode 3711, matching the test's own code range so it cannot collide with other fixtures, a date of 1403/01/01, generateStatus "0", confirmStatus 0, headingCode "10101" (the cash heading of the default chart, which fits a cash box as floating detail) and zero debtor and creditor. The existence check the form runs on storeCode, detailCode and floatStatus stays satisfied, because those three values are unchanged. The same full shape goes into the matching fixtures in the sibling test files, with their own document numbers, 3701 and 4002.

For the heading I add a Persian title and level 3, since the menu lists subsidiary headings and a title keeps any display of it meaningful. The flags stay as they were, cash 1 and fund 1, so the tabs the test walks through are unaffected. For the stock movement I add trackingCode "3726", history 1403/01/01, counts 1 and fee 0, and I keep costOF at 0 and the sortTimeStream 140301010000. That row has to stay earlier than the production's 140302010000 stream, or the zero cost it seeds would no longer be the prior cost the check reads.

The assertions themselves should not move. The delete refusal message, the count of 1 remaining cash row, the menu's search and Enter-to-pick, and the production check's tracking table all still test the same behaviour. Only the arrangement becomes valid. I still need to look at the other test files for similar partial inserts into these three tables.